The prevention section's "ask an expert" flow has no end-to-end coverage, so I can't confirm it works as users expect. A pregnant user (status 3) should be able to open the experts area and see the general and expert-only question lists correctly separated. She should then be able to ask an expert a question with symptoms, a detail text and an attached photo. The question must be saved with its image, show up under her own questions and in the expert list, and open its thread with follow-up available. A missing detail field should be caught with a prompt.

Today the prevention tests stop at knowledge articles: the last check confirms that viewing knowledge item 102 logs a request with a font size. Nothing drives the experts screen reached through MainUiPreVention and ExpertsAnswer/Btn. So the lists, the ask form, the photo upload and the saved record can all regress without anyone noticing. This is a multi-step flow across the UI, the native photo picker, the upload and the server store, and only an end-to-end scenario catches the joins between them.

I'll add one scenario to PreventionTests using the same WithStatus("3", out phone) session as the other tests. I'll check the lists by slicing the Show() output from a section marker onward. The seeded question about early-pregnancy sleepiness belongs in ExpertsAnswerAll and not in ExpertsAnswerExperts, and the amniocentesis question appears in the experts list. Slicing depends on the order in which the sections print. That's fragile but fits how these tests read the screen. For the later check I'll bound the experts slice at the ExpertsAnswerMine marker, so a hit in "mine" can't count as a hit in "experts".

For the form, I'll choose the expert path via ExpertsBtn and fill only the symptoms. Submitting then has to show "请填写您的症状详情". After that I wait 3 seconds, probably so the toast clears before the next step. The photo goes through Images/AddBtn, with the picker answered by a real temp JPEG. I write minimal JPEG start and end bytes under a GUID name so parallel runs don't collide, and I use forward slashes because the path is embedded in a JSON array. ThroughUploadImage on screen shows that the upload went through. A successful submit must close ExpertsAnswerAsk and refresh both the experts and mine lists. Tapping the cell in mine must hand off to Android through PushToExpertsAnswerContentToAndroid with "zhuiwen" in the payload, which is the follow-up entry point.

Last, I'll check persistence under store.Lock. There must be exactly one en_questions row for this phone, its type must be "2", and its images field, with the trailing comma trimmed and ".jpg" added, must match a stored file. If the app-side or server-side pieces fail any of this, they still need a look alongside the test.